The time label logic in the challenge history row is hard to follow because the computed value is stored under a meaningless name. Anyone reading or changing the "This week" / "N weeks ago" text has to work out what that number means. Make it self-explanatory without changing any label.

The row works out the weeks since the challenge ended: it takes the gap from `WeeklyChallengeData.End` to `DateTime.UtcNow` in days, divides by 7, and keeps the result in a local called `num`. A negative value gives "This week". Below 1 gives "1 week ago". Anything else gives the truncated value plus one followed by " weeks ago", so 1.43 becomes "2 weeks ago". The comment above explains this, but `num` itself says nothing. I am renaming it to `weeksSinceEnd` so the three branches read on their own.

This is only a rename of a local, so nothing outside the method needs to change. The `NeedsRefresh` handling and the comments stay as they are. The comparisons against 0f and 1f, the cast to int and the string concatenation keep exactly the same form. A test only needs to confirm the output is unchanged: an end date in the future gives "This week", 3 days ago gives "1 week ago", and 10 days ago gives "2 weeks ago".